Editing a table's default data loses any non-ASCII text: accented or other non-English characters come back as question marks once the dialog closes. The stored default data should round-trip every character the user types. The dialog windows these editors open are also never released after they close, so they should be cleaned up when done.

Right now, after the default-data dialog returns OK, `ds.WriteXml` writes into a MemoryStream through an XmlTextWriter built with `Encoding.ASCII`. The bytes are then decoded with an `ASCIIEncoding` to fill `defaultdata`. The two sides agree with each other, but ASCII cannot hold anything past 7 bits, so non-ASCII characters turn into '?' before they ever reach the string. I'll switch both sides to UTF-8, because it covers all of Unicode and keeps plain ASCII byte-for-byte the same. I'll pass `new UTF8Encoding(false)` so there's no BOM. With `Encoding.UTF8` the writer would emit a preamble, `GetString` would carry it into `defaultdata` as a stray leading character, and later parsing could trip on it. Writer and decoder have to stay matched, and I'll update the comment to say so.

The forms opened with ShowDialog are never disposed. A modal form isn't disposed on close, so each edit leaks one. I'll capture the DialogResult first and dispose right after, before the early return on cancel. In the other two handlers I'll dispose once their result handling is finished. A test should round-trip a value containing non-ASCII characters through `defaultdata` and check that it starts with '<' and not a BOM.